The pool round setup dialog asks for the bout length twice. There is a "Maximum score" box on the form itself, and the bout length can also be set under "Layout Options...". Two places to set one value is confusing, and it is unclear which setting wins. The bout length should be set only in the layout options, and the setup form should not show its own box for it. The rest of the form should still line up neatly with no empty gap. Also, the pool-size descriptions in the list sometimes start with a lowercase word and should always start with a capital.

Right now the setup form puts a "Maximum score:" label and a numeric box between the pool-size list and the "Layout Options..." button. The box allows values from 1 to 99. In the form's code, udMaxScore is loaded from po.MaxScore, clamped to that range, and disabled for team events. When OK is pressed, m_po.MaxScore is written back from it. So the form has its own copy of the bout length. The class summary itself lists "the bout length" as a separate item from "the layout options", and those options are exactly where I want this setting to live.

I am removing the field outright, not just hiding it. A hidden field would still write m_po.MaxScore on OK. That could overwrite whatever the user set through butOptions_Click, and it is the kind of double ownership I am trying to get rid of. Removing it means dropping the field declarations, their construction, the layout block, the Controls.Add calls, and the three lines in the constructor plus the assignment in the OK handler. The bTeam local only fed udMaxScore.Enabled, so it goes too. I still need to check that the layout options dialog actually edits MaxScore and keeps the team-event restriction the old box had. Otherwise team events could end up with an editable bout length, or with none at all. I will update the class summary to say the bout length is among the layout options.

With that row gone, the layout needs adjusting. promotionControl is already 420 wide starting at x 12, so its right edge is at 432. The Cancel button also ends at 432 (357 plus 75). The top labels and lbSizeSets are only 396 wide, so I will widen them to 420 to match. I will move butOptions to x 304 so its right edge is also at 432, and it stays at y 158. The promotion control moves up to y 186, the OK and Cancel buttons move to y 290, and ClientSize shrinks from 340 to 322 tall. That keeps the bottom margin about the same as before.

Tab order needs fixing after the removal. The two removed controls held indexes 3 and 4. I will renumber butOptions, promotionControl, butOk and butCancel to 3 through 6 so there is no gap. The focus order stays the same as before, minus the removed box.

While I am in this form, Describe sometimes returns text that starts in lowercase. It uses Part for the first clause and joins the second clause with Strings.PoolSizeForm_And. The wording Part produces for a single pool probably starts lowercase, which is right in the middle of a sentence but wrong at the start. Capitalizing only the first character fixes the start and leaves the part after "and" in lowercase. I will update the doc comment examples to match. One edge case: text[0] would throw on an empty string. Part probably always returns something for a valid PoolSizeSet, but I should confirm that before relying on it.

For tests, I want to check several things. Describe should start with a capital for a single-pool set and for a mixed set, and the second clause should stay lowercase. Pressing OK should no longer change m_po.MaxScore. NumToPromote should still be taken from promotionControl, PromotePercent should still be set to 0, and the chosen size set should still be moved to the front of the list. A quick visual check of the dialog should also confirm that everything is right-aligned at 432 and that nothing overlaps at the new heights.